The device view model subscribes to its controller component's attachment-state and compatible-controller-list events, and it never unsubscribes, not even when it is disposed. The controller therefore keeps every disposed view model alive and keeps raising property-change notifications on it. We want disposing the view model to release those subscriptions so that it can be collected. Separately, when a file dialog service is supplied after construction, the wizard view model does not pick it up. The wizard should see the newly supplied service.

Right now the constructor finds the first IControllerComponent among the device parent's children. It then attaches two anonymous lambdas: one to Controller.AttachmentStateChanged, which raises Icon and HasAlert when the sender is an IController, and one to Acquirer.CompatibleControllerListChanged, which raises HasAlert. Both lambdas capture this, and the code keeps no reference that could be used to remove them. Dispose clears the services, the mediator and Device, but it has no way of detaching those handlers. The existing comment even says they are never detached. As a result, the controller's event invocation lists hold the view model for as long as the controller itself lives.

A lambda cannot be unsubscribed unless the same delegate instance is stored somewhere. The cleaner fix is to turn both bodies into private instance methods, since method-group delegates built from the same instance method compare equal and can be removed with -=. I also need to remember which component I subscribed to. I will keep it in a field, because during disposal I can't reliably look it up again: Device is set to null, and the parent's children may have changed by then. The alternative would be storing the two delegates in fields. That adds state without making anything clearer.

In Dispose, before the mediator and Device are cleared, I detach both handlers from the stored component and then null the field. This runs only when the field is non-null, which covers devices that have no controller component. Nulling the field also makes a second Dispose call harmless. The handler bodies must behave exactly as before, including the IController sender check, so the notifications don't change. The old comment has to be rewritten to say that the subscriptions last until Dispose.

For the file dialog service, the setter stores the service, but the wizard view model was resolved earlier and does not receive it. Calling ResolveWizardViewModel again after the assignment should pass the service through. I still need to check that re-resolving is idempotent and handles its WizardOnPropertyChanged subscription correctly, so that it doesn't attach twice.

A test should construct the view model over a device whose parent has a controller component, raise both events and check that the expected property notifications fire. It should then dispose the view model, raise both events again, and assert that no notifications arrive. A weak-reference check can confirm that the disposed view model gets collected. Another test should set the file dialog service after construction and verify that the wizard uses it.